The traversal helpers in the VisualTreeLinq class are hard to read. They cover preorder, postorder, their reverse forms, breadth-first, reverse breadth-first, and the FindVisualChildren loop. None of them steps its loop index directly. Each one copies the index into a separate variable and rebuilds the next value from that copy. Anyone reviewing or changing these methods has to trace the extra variables to confirm the loops just count up or down. Please rewrite these loops in the ordinary form. Every method must keep its exact yield order and behavior, because callers depend on the documented ordering.

Every traversal loop here uses the same roundabout pattern. In PreorderVisualTreeTraversal and PostorderVisualTreeTraversal, a variable `num` is declared outside the loop, set to `i` at the end of the body, and the step is `i = num + 1`. ReversePreorderVisualTreeTraversal does the same with `i = num - 1`. ReversePostorderVisualTreeTraversal adds another layer: `num2 = i; num1 = num2;` followed by `i = num1 - 1`. FindVisualChildren ends its body with `int num = i; i = num + 1;`. The end result of all of these is just `i++` or `i--`. The extra variables hide that, so a reader has to check every assignment to be sure nothing clever is going on.

BreadthFirstTraversal is the most confusing case. The two names are swapped relative to what they do. `i1` is the real loop index, and `i` is the shadow copy, updated by `i = i1` with the step `i1 = i + 1`. ReverseBreadthFirstTraversal uses `i` as the index and `i1` as the shadow. I want to collapse each pair into one variable named `i`, and use it in the `GetChild` calls too. I can't leave `i1` as the index, because that keeps the confusing naming.

Before simplifying, I need to be sure the shadow is always written before the step reads it. In each loop, the assignment to the shadow is the last statement in the body. There is no `continue`, `break`, or early exit between the `yield return` and that assignment. So whenever the step runs, the shadow holds the current index and the step is exactly an increment or decrement. The body runs fully before each step, including when the iterator resumes after a `yield`. An empty child list never enters the body and never runs the step, so that case is also unchanged. In the breadth-first methods, `i` is already declared before the first loop and is reused by the second loop over each dequeued node. Reusing it is fine, because each `for` assigns it fresh in its initializer.

Some things must stay exactly as they are. In the preorder and postorder methods, the loop condition re-reads `VisualTreeHelper.GetChildrenCount(node)` on every pass, and the comment says so. The breadth-first inner loop also reads the count each time. The reverse methods read the count once into `cnt`, or once at loop start. I'm not going to hoist or unify these reads, because that would change behavior if the tree changes during enumeration. The recursive calls still use the default `includeNode` of true, as the existing comment explains. Null checks and the position of the `includeNode` yield also stay unchanged. FindVisualChildren keeps its surrounding structure. Only its increment becomes `i++`.

This is purely a local cleanup of loop counters inside this file. The public signatures don't change, so no callers need updating.

A test should pin down the yield order for each method, using the orders already written in the comments. For a root R with children A(A1) and B: preorder gives A, A1, B after R when the node is included. Postorder gives A1, A, B, R. Reverse preorder gives R, B, A, A1. Reverse postorder gives B, A1, A, R. For R with A(A1,A2) and B(B1), breadth-first gives A, B, A1, A2, B1. Reverse breadth-first should be the mirror of that. The tests should also cover a leaf node, so the empty-loop case is checked, and should check that `includeNode` false leaves out only the root. FindVisualChildren needs a case with matches at several depths. These checks would catch an off-by-one mistake or a wrong-direction step introduced by the rewrite.